Fix the misspelled names around damage lookup in the Boss class, and in the other enemy classes that share the same pattern. The damage helper and the weapon-upgrade damage field are spelled "Damge", and other enemies have similar slips such as "MoveFirt" and "SpeedBefor". They make the code harder to search and read. Behaviour must stay exactly the same; only the names should read correctly.

Boss resolves bullet damage through a protected helper named GetDamge. It reads the Damge field from the player's upgradeWeaponsInfo: Main for Up bullets, and Side for Left30 and Right30 when that entry is not null. Every other case returns 0. The trigger handler calls this helper after hiding the bullet. The logic is fine; only the spelling is wrong. BossPlane, Chopper and Enemy copy the same helper, so I'm renaming GetDamge to GetDamage in all of them at once, along with its call sites. The field on the upgrade info class becomes Damage in the same pass. I'm keeping each class's own switch layout instead of merging the copies into a shared base. That would change structure, and this task is a rename only.

The catch is that the Damage field lives in another class. Every place that reads or assigns it, including wherever upgrade data is built or saved, still needs a look. If anything serializes it by name, such as JSON or Unity-serialized assets, the old key could silently stop loading and leave damage at 0. I'll check for that before renaming the field. A test should confirm that Up, Left30 and Right30 bullets deal the same damage as before, and that a null Side entry still gives 0.